The managed OnEllipse wrapper lets callers build and dispose an ellipse, but it gives no way to evaluate one. Users who need a point, a derivative, a tangent or a curvature at a parameter, a closest point to a 3D point, or the gradient at a 2D plane point have to drop down to native code. The circle, polyline and Bezier wrappers are getting the same kinds of evaluators. The ellipse should match them, so geometry code can work with ellipses directly from managed code.

Today the part of OnEllipse in front of me ends with the Dispose logic, which calls System.GC.SuppressFinalize(this). Nothing after it evaluates the ellipse. The native ON_Ellipse already has these queries. The managed side simply never surfaces them, so the gap is in the wrapper layer and not in the geometry.

I'll follow the pattern being used for OnCircle, OnPolyline and OnBezierCurve. Each evaluator allocates a fresh managed result (On3dPoint, On3dVector or On2dVector) and passes its m_ptr to a native ON_Ellipse_* entry point through constNativePointer. These entry points sit on OpenNURBSNative, where the sibling wrappers call Module1 or PInvoke. I still need to confirm that ON_Ellipse_PointAt, DerivativeAt, TangentAt, CurvatureAt, ClosestPointTo (both overloads) and GradientAt are declared there with matching signatures, and they may need to be added. Returning new wrappers, instead of taking out-parameters, keeps the API in line with the siblings. There are two ClosestPointTo overloads. One returns the point. The other returns a bool and writes the parameter through ref double, matching how the circle wrapper does it.

For arguments I cast the interface to the concrete class: IOn3dPoint to On3dPoint and use constPointer, and IOn2dPoint to On2dPoint and use m_cptr. A null argument passes null through, and I need to check that the native side tolerates that. Interface implementations that are not the concrete class would make the cast throw. That is the same limitation the siblings have. Tests should check PointAt on the major and minor axes, that TangentAt is unit length, that ClosestPointTo gives the same point through both overloads, and that GradientAt points outward.